In MenuController, the private flag named `change` tells Start whether the menu was re-entered after playing a level rather than on first launch. The name says nothing about that meaning, so readers must trace Awake to understand the branch in Start. Rename it so the intent reads directly, with no change in behaviour.

Awake sets `change` to false, then sets it to true whenever GlobalDataKeeper.isFirstLaunch is already false, meaning the scene is loading again after a level. Start then checks `if (change)` to reopen level select or the collections instead of the main menu. It uses lastLevel for this, where indices below 48 are ordinary floor levels and higher ones are collection bonus levels. The comment in Awake already explains this, but it has to say "so change tells Start…", and that is the only clue to what the field means. I'm renaming it to returnedFromLevel so both the assignment and the condition read as what they mean.

This is a pure rename of a private field. I'll update the declaration, both assignments in Awake, the comment, and the check in Start. Because it is private, code outside this class can't reference it, though other files in the project still need a look for any unrelated edits. Nothing about the first-launch XML load or the menu routing changes. A quick check should confirm that the first launch still shows the main menu and that returning from a level still opens the right level select or collection screen.